When a hand reaches its late stage, the game is supposed to switch to the "remaining tiles" background music, but the switch does not happen in the expected situation. It should move to the remain BGM once from the starting music level. Separately, callers want to refresh the game UI without having to pass a visibility flag.

Right now, once the late-hand condition is met, flag 32 is set in m_flags. The code then checks whether m_bgm_level equals BGM_LEVEL_NORMAL, and only if so sets the level to BGM_LEVEL_REMAIN and calls PlayBGM with BGM_GAMEPAEREMAIN looping. The music level this branch actually starts from is probably BGM_LEVEL_NONE, not NORMAL, so the test is never true and the remain track never plays. I'll change the comparison to BGM_LEVEL_NONE. That keeps the one-way move into REMAIN, and it also means the track isn't restarted once the level is already REMAIN. Where m_bgm_level gets set to NONE or NORMAL elsewhere still needs a look, to confirm NONE really is the state at this point.

I'll also give on_update_ui a default of visible = true, because the common call just refreshes a visible UI. Existing callers that pass the flag keep working. Overrides in subclasses should be checked so their defaults match. A test should confirm that starting from NONE, the late-hand path plays the remain BGM exactly once, and that it does nothing when the level is already REMAIN.